The enum members in the shared Common types for step types and condition types were renamed, and this proto conversion code still uses the old names. It no longer builds. Among the stale names are the limit-expression condition type and the constant-power pulse step type. The conversion code has to use the current names and keep exactly the same behaviour, so the project compiles again and the proto messages stay the same.

This code converts proto messages into StepItem objects. It names Common.ConditionStep.type.ESTEP_TYPE_LIMIT_EXPRESSION when it builds a limit-expression ConditionStep. In two places it names Common.StepType.type.ESTEP_CONST_POWER_PULSE. The first is where the pulse's upper voltage replaces the cutoff voltage. The second is where the pulse lower voltage is read only if HasPulseVolLower is set and pulseValue is not null. The Common enums have been renamed across the project, and these members are now probably `expression` and `pulse`. Other converters already compare against StepType.type.pulse and ConditionStep.type.expression, so the old identifiers will not compile.

The fix is a straight rename. The conditions around each check stay as they are: the pulseValue null check, the HasPulseVolLower guard, and the fallback to cutoffVolt when pulseValue is null. I need to check that `pulse` keeps the same underlying value as the old constant-power pulse member. If the numeric values moved, StepTypee values that are deserialized or serialized would change meaning, and the pulse voltage fields would be set on the wrong steps. A test should build a pulse step both with and without pulseValue. It should check that VoltH and VoltL are filled only in the first case. It should also check that a limit expression comes out with ConditionType expression and the expected name and code.